In the WASAPI loopback casting sample, stopping a Shoutcast casting may not hand back its slot. If so, repeatedly connecting and disconnecting would exhaust the engine's limit on simultaneous castings. Every connect after a disconnect should succeed without error messages, however many times a user toggles it.

The form's connection checkbox, CheckConnectionShoutcast, starts a casting when checked: its text shows ">>> Connecting... <<<" and then "Disconnect". Unchecking it stops the casting and the text goes back to "Connect". The risk is that a stopped casting keeps occupying a slot in the engine. If it does, a long session of connect and disconnect would eventually be refused and an error would reach m_messages. How many castings the engine holds at once needs a look in the engine code. I am not pinning that number here.

I want a regression test in this test class that loops 40 times against localhost:8000. It reuses Toggle and Forms.Pump like the tests around it. On each pass it waits for "Disconnect" and then "Connect", and it labels a failure to reach "Disconnect" with the connection number. At the end it asserts no messages were raised. Forty should be more than the engine holds at once. Probably the release on stop in the engine itself needs fixing too, so that the slot is freed when CastingStop finishes.